The ServerMMSService SOAP client class has its class-level attributes (generated-code marker, debugger step-through, designer category and the SOAP binding) applied in more than one place. Each should be applied once, so the class builds cleanly and keeps its ServerMMSSoapBinding binding and namespace.

This declaration carries GeneratedCode, DebuggerStepThrough, DesignerCategory("code") and a WebServiceBinding named ServerMMSSoapBinding with the mickey namespace. After those come the SoapInclude attributes for T_ActionModule, T_DroneSchedule, T_Module and the rest. ServerMMSService is a partial class derived from SoapHttpClientProtocol. Another part of it, where the completion handlers now raise properly named events such as ApplianceConfigCompleted, probably applies the same class-level attributes. Attributes that do not allow multiple uses, such as DebuggerStepThrough, would then fail to compile.

I could drop the copy from the other part instead. But I am already working on that part, and it reads as the main class body, so I drop the four attributes here and keep only the SoapInclude list. I still need to confirm the other part has exactly one WebServiceBinding with the same Name and Namespace, since the protocol relies on it. A reflection test should check that the type has one binding attribute with those values, that the SoapInclude types are still registered, and that each completion handler raises its named event.